When a mail body, mail subject or report query contains a parameter placeholder, its substituted value can include the word "return". An example is an item named "Nut returned" or a document titled "Order 12 returned". The text is then wrongly run through the if-state evaluation, which corrupts or breaks mails and queries built from ordinary user data. The conditional "return" logic should apply only when the template as written by its author uses it, never because of values filled in at runtime.

Today each builder replaces the $P placeholders (active user, entity database, field values and so on) and afterwards checks the result with Contains("return") to decide whether to call Tools.GetIfStateValue. By that point the string already holds substituted data. Any row value, document name or form field containing "return" sets off the evaluation even though the template author wrote no conditional. That is why a recipient name like "Two returned" or an approval mail for "Order 12 returned" can go wrong. The fix is to base the decision on the template text as authored. In the mail body, subject and query loops, the source fields are already to hand as firstflow.FieldEmail, firstflow.FieldQuery2, qitem.FieldQuery and item.FieldQuery, so I test those. In the method where queryText only exists as a local before substitution, I keep a copy straight after the empty check and test that copy. SetFilterStringDataQuery, SetStringDataQuery and SetStringDataQueryGrid in the other services need the same snapshot-before-replace treatment.

I'd rather check the template than try to strip placeholders or use a stricter token match. The question is whether the author wrote a conditional, and only the unsubstituted text answers that. One thing to watch is that if the source fields can be null, calling Contains on them throws. Probably they are non-null wherever we already built text from them, but that needs a look. Tests should put "returned" inside data values (assistant mail recipients, reminder document names, grid rows saved with a column filter value that references $PItem) and assert that the text comes through unchanged.